The grid-building code that lays out bingo board numbers and card numbers is hard to read. Its locals have names like c1, c2, tempBingoCount, tempNum, tempBool, tempPrizeIndex, tempA, tempB, tempC, tempIndex3, counter1 and tempGameO, and none of them say what they hold. That is worst in the scripted-bonus routine, which builds cards with a set number of guaranteed lines and is easy to get wrong. I want clear, meaningful names there, with comments that match. Nothing may change in how cards are generated, numbered or logged, because players and the scripted bonus outcomes rely on that behaviour.

The board layout loops in BingoNumberGrid, in both row-major and column-major order, take each cell from cells, name it "Number_" plus the counter, set Number on its BingoBoardNumber and store it at counter-1 in objectsToHandle. The random card routine does the same with BingoCardNumber and then turns the centre cell (c == 2 && r == 2) into the free space. The scripted-bonus routine maps scriptedBonusResult to a count from 1 to 4. It buckets basket balls into five column lists by the 15-number ranges and marks available squares with the centre taken. It then picks distinct diagonal, row or column lines, overwrites line cells with basket numbers and finally fills the cells. All of this works. The trouble is that the names give no clue to it, so a reader has to trace every temporary to learn what it means.

So this is a rename with no change in behaviour. The cell GameObject becomes cell, and its component becomes boardNumber or cardNumber depending on type. The scripted count becomes bingoCount. The per-column lists become columnNumbers and columnSquares. Each chosen line array becomes prizeLine. Inside the line switch, the random index and the value it selects become diagonalChoice/diagonal, rowChoice/row and columnChoice/column. counter1 becomes counter, to match the other routines. I also update the summary comment and the switch comment that name tempBingoCount, and the comment explaining the diagonal formula, so the text still refers to real variables.

I keep this a rename only and do not pull the three nearly identical cell-filling loops into a helper, even though the code invites it. Such a merge would change structure in the routine that decides which numbers a scripted bonus card shows, and I want this step to be obviously safe to review. Any dedup can come later, on top of readable names.

The risks are name clashes and lookup. C# rejects a local that reuses a name from an enclosing scope in the same method, so I need to confirm that no other counter, cell or cardNumber exists in PopulateGridObjectsScriptedBonus outside the inner block where counter1 lived. The switch cases share one declaration space, which is why each case's index and value get their own names. The later cell-filling block is a sibling scope to the line-picking loop, so reusing column-style names there is fine. row and column sit next to the fields rows, columns and cells. I still need to check whether the class has a field called row, column or cell that a local would now hide.

The neighbouring classes get the same treatment. In BingoRocketButton, val, val2 and val3 become card1, card2 and card3. In BingoCardManager, componentsInChildren* and o/o2/o3 become numberGrids, cardNumbers, cards and their singular forms. Those are also pure renames. All log strings stay as they are, including "SBS VB: Diagonal Bingo in direction", the row and col messages with their +1 offsets, and "Number_" naming. Anything that matches on those outputs is unaffected.

Verification means the project compiles, and for a fixed UnityEngine.Random seed and basket, each scriptedBonusResult (SingleBingo through MegaBingo) produces the same card numbers, the same chosen lines and the same log lines as before. An unrecognised value should still yield a plain random card. The centre cell should still end up SELECTED, with Number 0 and an empty label. The board layouts should still place counter-based numbers at counter-1.